Clicking the eye button to show or hide the licence key in the main window does not work: the eye icon it should switch to cannot be loaded. It points at a different assembly name than this application's. The toggle and its icon should work in both directions.

The toggle in the view model flips `flag12`. When masking, it sets `License` to the first 21 characters followed by a fixed mask. Otherwise it shows the full string. Each branch also sets `LicenseVisibility` to a new `BitmapImage` from a pack URI. Both URIs name the component assembly `GarmenexBotty`, but the namespaces here are `WellaVo`. The eye images probably live in the WellaVo assembly, so WPF cannot resolve the resource and the image fails on either click. I still need to confirm the actual assembly name in the project settings.

I could drop the assembly part and use a plain relative resource path. Keeping the explicit `WellaVo;component` form is the smaller change, and it matches how absolute pack URIs are usually written in this codebase. Only the assembly segment changes; the file names Eye-05-512.png and Eye-06-512.png stay as they are. I should also search the project for any other `GarmenexBotty` pack URIs. A test should toggle the licence display twice and check that both images load without throwing.